The per-frame scaling code in the spectrum analyzer scripts is hard to read. Every fader, arrow and bar goes through a throwaway local whose name often doesn't match its band: `low_scale8` drives a mid bar and `low_scale12` drives a high bar. The video-driven analyzer has the same pattern. I want these blocks tidied so each assignment plainly shows the base size and gain it uses. Nothing visible may change: every object must scale exactly as it does now, including the fader, the left and right arrows, and all five pairs of band bars.

Each frame, the start-screen analyzer computes band energies, for example `high` as `spectrum[52]+spectrum[26]`. It then sets one component of each object's local scale. The fader's x becomes 2+low*3, and the left and right arrows' x becomes 2.75f+low*3. For the bars, y is 2 plus band energy times a gain: 18 for the low and lowMid bars, 32 for mid, 18 for midHigh and 24 for high. Each of these runs through a single-use local named `low_scale` through `low_scale13`. The numbering is positional, not by band, so a reader checking which gain a mid bar uses has to look past a name that says "low". The video analyzer does the same with locals like `rightPos`, `faderPos` and `mid1Pos`. Those names are at least accurate, but they are just as redundant.

The cause is simply that a temporary sits between the expression and the one place it is used. Since each temporary is read exactly once, I'll write the expression directly into the scale-component assignment, such as `fade_scale8.y = 2+mid*32`. The base and gain then sit on the same line as the object they affect. The existing comments already explain the scheme in terms of these numbers: low = 0.1 gives 2.3, 3.05 and 3.8, and mid = 0.05 with gain 32 gives 3.6. With the expressions inline, the comments map straight onto the code.

The repetition suggests a bigger alternative: a helper that takes a transform, base and gain, or arrays of bar objects looped over with per-band gains. I'm not doing that here. It would change how the objects are referenced and probably touch the serialized fields set up in the editor. That is a riskier change than a readability pass needs. Inlining keeps the get-modify-set structure on `transform.localScale` exactly as it is, so the other scale components stay untouched.

The arithmetic is where I need to be careful. Each inlined expression must match its temporary character for character: same base (2 versus 2.75f), same gain, same band variable. In the start-screen script some bases are the integer literal 2, not 2f. Because the integer base is added to a float product, the result is the same float either way, and I'm not altering literals. A few temporaries still need a look, such as `low_scale5` for the second low bar and `leftPos` in the video script. I'll check them for consistency without changing their values.

A test should pin the output, not the form. Set known band energies, run the update, and check the scales. With low = 0.1, the fader's x should be 2.3, both arrows' x 3.05, and both low bars' y 3.8. With mid = 0.05, both mid bars' y should be 3.6. lowMid, midHigh and high should follow 2 plus value times 18, 18 and 24. The test should also assert that the unmodified scale components keep their prior values, in both analyzer scripts.